Several UI test classes each carry their own copy of the same helpers. These open an embedded screen, find a control, and answer the message boxes a click raises. The copies differ in timer interval, in how they spot a dialog, and in whether they set a result or close the box. Consolidate them into one shared way so the tests behave the same and stay easy to maintain.

In this test, clicking btLuuMatThe raises a confirmation and then a notice. Right now an inline Timer with a 200 ms interval handles both. It scans Application.OpenForms for any modal form other than the screen itself and sets DialogResult.Yes on each. Other test classes do the same job with their own variants. CardScreen.Answer uses 50 ms, matches any modal form, returns the message texts and answers OK. The ticket tests' ClickAnsweringYes matches form type names containing "MessageBox". PermissionDashboardTests closes boxes instead of answering them.

I am moving this into a shared Screens helper that takes the DialogResult to give. That way this call becomes Screens.Answer(DialogResult.Yes, the button's PerformClick). The exclusion of the host form probably matters less if the shared helper only matches modal forms, because the embedded screen isn't modal. I still need to confirm that. The assertions on matthe, timeend and idout afterward should still pass. That proves both dialogs were answered and the save went through.